The WinForms controls carry needless clutter: fully qualified type names where a short name would do, a redundant cast on a property that is already a string, and unused using directives. This adds noise and warnings. The code should be tidied without changing behaviour.

In the numeric combo box editing control, the static regex `g_nonNumericCharacters` spells out `System.Threading.Thread.CurrentThread` in full. The `Text` getter returns `base.Text as string`, even though `base.Text` is already a string, so the `as` does nothing. I want to use the short `Thread` name and return `base.Text` directly. Neither change alters behaviour. The regex still captures the decimal separator from the culture of the first thread that touches the class, as the comment says. A null `Text` still comes back as null. The short name only compiles if `System.Threading` is imported in this file, so I still need to check the using block at the top.

The same cleanup applies to the other numeric editing control. Several files also lose using directives they no longer seem to need: `System.Threading`, the `Timer` alias and `log4net.Core` in the behaviors file, and `System`, `System.Linq` and `System.Security` elsewhere. For each one I need a clean build to confirm that nothing still depends on it. Since behaviour should not change, existing tests of numeric input filtering and of reading the editing control's `Text` should pass as before. A new test adds little beyond a warning-free build.